When an element using asymmetric fading with an offset fade-in is enabled, it starts its fade-in at double the configured offset and slides in from the wrong place. It should start exactly at its fade-in offset, once.

Init in the asymmetric fading class calls base.Init. That records initPos as the rest position, and then the fadingInMovementOffset is added to the position so the fade-in starts from there. The trouble is that Init runs twice. OnEnable calls it, and then Start calls it again. So the offset is applied a second time and the element begins further out than configured. I could stop Start from calling Init. But that lifecycle probably lives in the shared base and other fading types rely on it. The narrower fix is an early return at the top of this override when initialized is already set. I still need to confirm that base.Init sets that flag, so the second call sees it.

Re-enabling an already initialized element also skips Init, which is what I want: the offset should never stack. The test should build an inactive Image with FadingType.Offset, a 50 upward offset and a 0.25 fade-in time. After activating it, one frame in, the local position should equal the offset exactly, not twice it. A few frames later, y should be partway back, at 25. That pins down both where the fade starts and where it is heading.